The private method in BonusController that stops the thumbnail buttons from taking taps while a full-screen bonus image is shown is misspelled as "LoackAllButton". The misspelling makes the code harder to read and search, and it does not pair visibly with UnlockAllButton. The method should be correctly spelled, with no change in behaviour.

Each of OnThumb1 through OnThumb4 plays the change-selection sound and then calls LoackAllButton. That method gathers every GUITexture with FindObjectsOfType, and the comment says it moves the thumbs off layer 17 so they stop taking taps. OnFullScreenTouch later schedules UnlockAllButton with Invoke after 1.5 seconds. The only problem is the typo in the lock method's name. I am renaming it to LockAllButton at its declaration and at the four thumb call sites. Its body stays as it is.

Because the method is private, the compiler will catch any direct call I miss. The one risk is a string-based lookup. UnlockAllButton is already called through Invoke by name, so I still need to search the project for "LoackAllButton" in Invoke or SendMessage strings, and in any other files that changed alongside this one. A quick check that tapping a thumb still locks the other buttons, and that they unlock after the full-screen touch, is enough to pin the behaviour down.